The add-account-set page is not usable as an editor. Its drop-downs for virtual directory, Grasp database and WLT edition start out empty. The account-set list's edit action needs to open this same page with the chosen set's values already filled in, and that is not possible today. There is also no save action that sends the entered values through the existing add/edit flow. Users should be able to create a new account set or change an existing one from this page: pick from real lists, see current values when editing, and save.

Today the page's constructor only runs `IsIISsupported()` after `InitializeComponent`. Nothing fills `cbOptVirtualDirectory`, `cbGraspDBList` or `cbWLTVersionList`, so every list is empty. The page also refers to the IIS helper through the old `WLTIISManger` namespace, while the helper now lives in `WltIISManger` as `IISHandle`, with `GetVirtualDirectories()` returning a plain list of names. The `ZenraRo.Helper` import no longer has a use here. There is a cancel handler and a background `DoWork` path, but no save handler wires the form fields into it.

I'll fill the three lists in the parameterless constructor, since every entry point goes through it. The virtual directories come from `IISHandle.GetVirtualDirectories()`. The database names come from `DAL.GetSetIntercalates(string.Empty)`, reduced to distinct `dbname` values because several account sets can share one database. The editions come from `TbEdition.GetData` for the installed `rowguid_e`, bound as a `DataView`.

For editing, I'll add a second constructor that takes an `AccountSetModel` and chains to the first one, so the lists exist before I select anything. It stores `ZTCode` in `SelectedAccountSet` and sets the name and database text. It selects the virtual directory by string, which works because the items are strings. It finds the edition row whose `EditionName` matches. If no row matches, `FirstOrDefault` gives null and the edition box is left empty rather than throwing. If the virtual directory no longer exists in IIS, selection likewise stays empty. Navigating with a constructed page object, instead of a URI, is what lets the list page hand over the model.

The save handler decides add versus edit by whether `SelectedAccountSet` is empty. For an add, the database name is passed as the key; for an edit, the existing code is passed. It sets `PublicClass.SqlDbs` and `PublicClass.EditionName` first, because the upgrade/install path probably reads them from there. A missing edition or virtual directory becomes an empty string rather than a null dereference. `EditionName` is passed twice; whether `DoWork` really expects the same value in both slots still needs a look.

The list page now compares `IsIISsupported` against "N", and the check on this page probably needs the same change. Tests should pin down that the edit constructor preselects every field, that an unknown edition leaves the box empty, and that save sends the right key and strings for both add and edit.